Actions > Print on the coin list only opens a print preview, so nothing reaches the printer. It should print the listed coins. The printed and on-screen grid should also use the grid's header font, so the header and the rows line up correctly.

Today PrintGrid calls gridList.PrintPreview with the table, the currency manager, -1 and Nothing. The user gets a preview window and has to print from there, which is not what the menu promises. The grid control probably also offers a Print method that takes the same table and currency manager and goes through the print dialog. Switching to it keeps the early exit when m_objDS is Nothing and keeps the binding to m_strMappingName. The PrintPreview-only arguments are dropped. I'd rather use that method than build a PrintDocument here. The grid already knows how to page its rows.

The table style currently leaves HeaderFont at its default. The grid paints its header with gridList.HeaderFont, so the style's header height can differ from what is drawn, and the first row could sit under the header. Copying gridList.HeaderFont into objTableStyle keeps them matched.

Tests should confirm two things. After OK in the print dialog, every listed coin appears in the printed output. The first row's cell bounds start at or below the header font height.